BetaPert.WithPercentiles does not reliably fit a distribution through the two given percentile/value pairs. It goes wrong when the higher value is passed first, and when the values are negative. Pairs given in either order, as cumulative or exceedance percentiles, and negative values should all produce a Beta-Pert that passes through the points it was given.

There are two separate faults. In adjustValuesAndPercentiles, when value1 is above value2 the values are swapped. The branch then checks percentile1 < percentile2 and, if true, pairs the lower value with percentile2. That test is backwards. If percentile1 is the smaller one, the lower value (value2) carries the higher percentile, so the pair should be mirrored, not just swapped. The plain swap only fits when percentile1 > percentile2. I flip the comparison so the existing branches handle the right cases. I also reword the summary so it says mirroring happens when the lower value does not have the lower percentile, because the current wording about percentile1 and percentile2 describes the old, wrong logic. The other branches also need a check against the same rule.

The second fault is in pctDiff. It divides Math.Abs(y - p) by y, which gives a negative relative error when y is negative. Any tolerance check would then pass or fail the wrong way. I move the Abs so it covers the whole quotient. A y of zero still gives NaN or infinity, as the comment says. Tests should cover both percentile orders, the exceedance form with the larger value first, and an all-negative case. They should assert the 0.1 and 0.9 inverse CDF values against the smaller and larger inputs.